In the Ascom Unite server properties dialog, the Version and Encryption drop-downs only work when an existing server is edited. When a new server is added they stay unbound, so the user cannot pick a version or algorithm. The password field is also not tied to the view model. It should show the stored password when a server is opened, and whatever the user types should reach the view model so the password rule reports errors. Both the add and edit paths should behave the same, in line with the sibling server dialogs that are getting the same fix.

Today the control binds the inner combo boxes of comboboxVersion and cbEncryption in only one place. That is the method that assigns DataContext = viewModel, subscribes ErrorsChanged and sets AppObjects. NComboBox accepts no binding in XAML, so these SetBinding calls are the only link to OAPVersions, OAPVersion, OAPAlgorithms and OAPAlgorithm. Any path that reaches the control without going through that method gets no bindings and shows empty lists, and that is probably the add path. The password box has no link to the view model at all, because PasswordBox.Password cannot be bound.

For the combo boxes, I move the four SetBinding calls into the constructor, right after InitializeComponent. The bindings are path-only and resolve against whatever DataContext arrives later, so creating them before the view model exists is harmless. They then serve every path. I use nameof on the view model type, since no instance exists yet. I keep each ItemsSource binding ahead of its SelectedItem binding so that the selection resolves against a filled list. The SaikServer control gets the same move for its protocol box.

For the password I stay with code-behind, as the other dialogs do, rather than writing an attached behaviour. When the DataContext changes, the box takes the view model's Password, with null treated as empty. When the box changes, the handler writes back to vm.Password only if the value differs. That guard stops the write-back that would otherwise follow from setting the box's password in the DataContext handler. Unlike the Obvaria and Varya controls, I don't subscribe to PropertyChanged here, because the Unite view model probably never refills Password itself; that is worth confirming. The XAML still has to hook DataContextChanged to OnDataContextChanged and PasswordChanged to textBoxPass_Value_PasswordChanged, and that needs a look.

A test should cover three cases. Opening a new control and assigning a view model should populate both drop-downs and reflect the view model's current selections. Editing an existing server should still preselect its stored version and algorithm. On the password side, a view model with a password should show it in the box, a null password should leave the box empty, and typing should set vm.Password and raise the validation errors without looping.